The hand-written equality and comparison members for the Avro schema types are hard to read. Several Equals methods copy each property into throwaway locals named x11/x21 (or x12/x22) and cast them to object before comparing. The EnumSchema CompareTo and Equals methods call their enum argument "recordSchema", which suggests the wrong type to anyone reviewing them. I want these members tidied so each comparison reads directly as "this property against the other's property" and names match the types they hold. Equality, comparison and ordering results must stay exactly as they are.

Right now RecordSchema, RecordField, EnumSchema, ArraySchema, MapSchema and FixedSchema each have an Equals(object, IEqualityComparer) that compares fields one after another. Wherever a nested list or schema has to be compared with the caller's comparer, the code first loads both sides into locals with names like x11 and x21, casts the second one to object, and then calls Equals with comp. RecordField has a second pair, x12 and x22, for FieldType. The names say nothing about what they hold, and the casts make the reader stop and wonder whether they matter. EnumSchema also has a naming problem: in CompareTo(object, IComparer) and in Equals(object, IEqualityComparer), the cast or pattern-matched argument is called recordSchema. It looks copied from the record type and is misleading in an enum type.

My plan is to inline the locals, so each check becomes a direct call such as this.AliasNames.Equals(recordSchema.AliasNames, comp). I will also rename the EnumSchema argument to enumSchema everywhere it appears in those two methods: the EnumName comparison, EnumAliases, SymbolArray, DefaultValue, and the null check near the end of CompareTo. I will leave the method structure alone. That includes the early returns on negative or positive compare results, the null handling where a null this sorts before any instance, and the GenericEqualityWithComparerIntrinsic and GenericComparisonWithComparerIntrinsic calls on the arrays and options. The goal is readability. A full rewrite into shorter expressions would be harder to check against the current behaviour.

Dropping the (object) casts is the one step that needs real care, because it can change which overload the compiler picks. For the FSharpList<string> aliases, I expect the only two-argument Equals to be the structural Equals(object, IEqualityComparer), and the only two-argument CompareTo to be CompareTo(object, IComparer). If so, the uncast list argument still binds to the same members. The ItemSchema, ValueSchema and FieldType calls are less certain. I still need to check which Equals overloads the Schema type exposes. If it has a typed Equals(Schema, IEqualityComparer) that behaves differently from the object one, removing the cast would quietly change the path taken. If it turns out there is such an overload, I will keep the cast at those call sites and not risk it.

The EnumSchema CompareTo(object) overload, the one whose comment says it always uses F#'s generic comparer, also casts obj.EnumAliases to object. There I only remove the cast and keep LanguagePrimitives.GenericComparer as it is. The two overloads differ on purpose, and that difference must stay.

Edge cases: null handling and the argument cast stay as they are. A null this still compares against null the same way, and a non-EnumSchema argument still fails the cast in CompareTo and the pattern match in Equals, just as before. Inlining the property reads does not change how many times each getter runs, because each property is still read once per comparison. If any of these properties can be null, the call now happens directly on the property instead of on a local, but the null-reference behaviour is identical either way. Nothing outside these methods refers to the locals or to the parameter names, so no other files need to change.

For tests, I want equality and ordering pinned down before and after. That means checking that two RecordSchemas differing only in aliases, fields or defaults compare unequal. The same goes for RecordFields differing in FieldType, ArraySchema and MapSchema differing in the nested schema, and FixedSchema differing in aliases or ByteSize. For EnumSchema, the test should cover CompareTo with both overloads: differences in name, aliases, symbols and default, plus comparison against null. A case with a custom IEqualityComparer passed through Equals would confirm that the comparer still reaches the nested comparisons.